The "Continue task" action in this view still uses older names for the header parts and reporting states. The other views and the shared navigation enums are settling on one set of names: ReportingPart and MainPart for header parts, and ReportingList and CreateNew for reporting states. This view needs to use those same names so it builds against the shared enums again. The navigation must not change. An existing form still opens the report list with the create parameters prefilled. A missing form still opens the create screen, with a way back to the main part.

Today the continuation that runs after the form check does three things. It publishes a HeaderNavigationEvent with HeaderPartsNames.ReportingTab. It then publishes a NavigateToReportingRequestedEvent with ReportingPartsNames.Reports when t.Result.IsFormExist is true, followed by FillReportingCreateParamsEvent. Otherwise it publishes Create and a GoBackEvent whose delegate navigates the header to HeaderPartsNames.MainTab with true. The trouble is naming drift. Other views use Reporting, Edo, Analysis, CreateDocument and NavigationMenuRegion for the same ideas, and the shared enums are probably being cut down to one *Part naming for header parts and ReportingList/CreateNew for reporting states. This view then no longer lines up with them.

I'll swap each member for its counterpart: ReportingTab becomes ReportingPart, Reports becomes ReportingList, Create becomes CreateNew, and MainTab becomes MainPart. I could keep the old names as extra enum members that share values with the new ones. I'd rather not. Duplicate values make comparisons and switch statements confusing, and they let the naming drift carry on. The order of the calls stays as it is. The header switch comes first, the fill-params event follows the reporting navigation, and IsBusy is reset at the end. The GoBack delegate still passes true.

Other code probably needs a look too: the enum definitions themselves, any XAML, region registrations or switch statements on these enums, and the rest of the views that are being aligned. A test should trigger the continue action in both branches. When the form exists, it should see ReportingPart, then ReportingList, then the fill-params event carrying reportingInfo's module and identifier. When it is missing, it should see ReportingPart, then CreateNew, and invoking the GoBack delegate should publish MainPart with true.